In the 2D shape editor, after one extrude build confirmed with OK, pressing the extrude build button again and simply closing its dialog should build nothing. No new brush may be created unless the user actually confirms. An earlier confirmation must not carry over.

The build buttons on the 2D editor open a dialog and build a brush when the user confirms. The risk is that the outcome of that dialog is kept somewhere: a stored result, or a form instance that is reused. If so, a dialog dismissed with Close after an earlier OK would probably still read as confirmed, and a brush would be built anyway. I need to look at how btnBuildExtrude's handler reads the dialog result. It should check the result of this showing only, not state left over from the previous one. It should also treat a plain close the same as Cancel.

The test needs to pin down that exact order. It opens the editor and clears the log. It builds once with OK and asserts that a brush is logged. Then it presses the same button, closes the dialog, and asserts that no brush is logged. Revolve and the other build buttons probably share the pattern, so they need a look too.